When the web player runs from a page whose player file is not called runningman.unity3d, loading the scene bundle fails. Relative bundle URLs should resolve against the folder of the page's player file whatever it is called, and absolute bundle URLs should be downloaded unchanged.

In StreamAdditiveSceneManager the web player path builds its base URL by cutting Application.absoluteURL at the index of the literal "runningman.unity3d". If the page's player file has another name, IndexOf returns -1 and Substring throws, so the bundle never loads. The absolute-URL branch also falls through into the web player branch, because the platform check is a separate if and not an else-if. The desktop branch only covers WindowsPlayer and OSXPlayer, so other runtimes are left with no download. I'll strip the query string, because it can contain slashes, and cut after the last '/'. That keeps the page's folder without relying on the file name. Making the platform check an else-if, and turning the last branch into a plain else, keeps every case on exactly one download.

The integration test's second run switches the page to play.unity3d, with a query that carries a host and port. It then waits for "Loader Click To Start" to confirm that the bundle arrives from the page's folder. A separate test sets a file:// absolute URL and asserts that the bundle loads with no host errors.